Clean up the mail-check service code so that it doesn't trip compiler and analyzer warnings. A counter is held at a fixed value only to build log text. Several locals are set to null and then assigned on the next line. This noise hides real warnings. Behaviour and log output should stay exactly as they are.

In this file, the periodic entry point declares a local i set to 1 and never changes it. Its only use is to build the "Memory-1" log messages. ProcessIntegrationsForProject declares emailIntCol as null and assigns it straight from GetMailIntegrations two statements later. Neither does anything, and both draw warnings for a constant-only local and a redundant null assignment. I'll inline the literal "1" into both messages so the logged text stays character for character the same. I'll fold emailIntCol into a single declaration with its initializer. I'm not adding a loop counter or any other kind of variable, because nothing ever increments i.

The same pattern shows up in the sibling mail-reading code. MessageSet and Email locals there are pre-nulled and then assigned from imap.Search and FetchSingle. There is also an unused Oauth2 local whose constructor call has to stay for its side effects, and a redundant IMqMailIntegration cast. Those get the same treatment. Nothing here needs a new test. I'd check that the build is warning-free and that the memory log lines read exactly as before.